The generator runtime and code-generation classes are full of redundant casts that make simple checks hard to read. Calls such as size() or isEmpty() on a stack field are wrapped in a cast to java.util.Vector. Arguments and instanceof checks carry needless object casts, and attribute arguments carry needless numeric casts. The section-context stack checks in the runtime class are a clear case. The casts add nothing, so they should go, leaving code that is easier to read and maintain. Behaviour, assertion messages and exceptions must stay exactly as they are.

In this runtime class, every place that checks the section-context stack first casts the field to global::java.util.Vector before calling isEmpty() or size(). This happens in currentSectionContext, in the method that leaves a section, and in defineVariable, getVariable, defineArray and getArray. The same field is then used without any cast for peek() and, probably, push and pop. That suggests its declared type is already a java.util.Stack, which inherits size() and isEmpty() from Vector. If so, the upcast is redundant: the method that gets called is the same, and only the extra noise goes. Before editing I still want to confirm the field's declared type, because if it were typed as object or an interface the cast would be doing real work.

I'm dropping the casts rather than wrapping the checks in a helper such as an isStackEmpty method. A helper would add indirection for a one-token fix, and the checks sit directly under the assertion guards, where readers expect to see them. The assertion messages "Keine Abschnitts-Kontexte mehr." and "Keine Abschnitts-Kontext definiert." and the assertionsDisabled guards stay exactly as they are.

The same pattern runs through sibling files. There are Vector casts on the segments and hierarchy stacks in the code generators and on the fields collection in ProgramSectionContext. There is an (object) cast before is checks and in a StringBuffer.append argument. There is a cast to MetaElementVisitor on `this` when calling accept, a cast to Iterator on a call to iterator(), and a (ushort) cast inside a LineNumberTableAttribute argument. Each has to be checked the same way. Removing an (object) cast before append could change which overload is chosen, so I need to confirm the argument's static type resolves to the same overload. The same goes for the accept call, where `this` needs to resolve to the same overload without the cast. The attribute's numeric literal must still convert implicitly to the parameter type.

Tests should cover the following. currentSectionContext returns null on an empty stack and the top context otherwise. The leave and define/get methods throw AssertionError with the same messages when no context exists and assertions are enabled. Leaving with assertions disabled on an empty stack still throws EmptyStackException. The generated constructor still receives the segment-depth flag when the segments stack is deeper than one.